The JsonCommand class and its nested entity types carry boilerplate section-marker comments such as "// Fields", "// Methods" and "// Nested Types". They say nothing the code doesn't already make obvious, and they clutter the file. Similar markers in other classes are being cleaned up at the same time. The goal is a tidier, consistent codebase with no change in behavior.

JsonCommand groups its members under comment headers. There is "// Fields" above the private const tag strings, "// Methods" above GetConnectClient, and "// Nested Types" above the DataContract entity classes. Each nested entity, JsonConnectEntity, JsonPinEntity, JsonSimpleEntity, JsonSubCmdEntity and JsonValueEntity, also has a "// Fields" line over its DataMember fields. These markers are pure noise. The access modifiers, attributes and declarations already show what each member is, and the same pattern is being removed from EncryptUtility and AppScope, so consistency argues for dropping them here too. I'm deleting the markers outright rather than turning them into #region blocks or XML doc comments. Regions would keep the clutter, and doc comments would need real content that isn't the point of this cleanup.

Only comment lines go. No constant, method signature, DataContract or DataMember attribute, inheritance or field name changes, so JSON serialization output stays exactly the same. There's nothing new to test. The existing serialization behavior of the entity classes, such as the CMD, SUBCMD, PIN, ADDRESS and VALUE member names, should keep passing unchanged, and a build confirms nothing else was touched.